There is no way for an administrator to see or remove user accounts through the API. Removing a user who owns products also does not work cleanly today. This is the case when other people have bid on those products, or the user has notifications and messages. We want administrators, and only administrators, to list all users and delete any of them by id. Deleting a user should remove their products, all related bids, notifications and messages, and leave other users' products intact. Deleting an id that does not exist should succeed without changing anything. Non-admin users should get Unauthorized.

UserController exposes score and favorites, but it has no admin entry point, even though the repository already has GetUsers and UserDelete. I'll add a parameterless Get and a Delete(int id), both under Authorize(Roles = "Admin"). Delete returns Ok after calling userRepository.UserDelete. Right now UserDelete clears notifications and messages, then loops over user.Product, handing each id to productRepository.DelteProduct. That method works in its own context and deletes the row at once. Afterwards the code calls user.Product.Clear() and saves. The trouble is that this context still tracks the product entities the other context already deleted. Clearing the collection makes EF try to update those relationships on rows that are gone, so the final SaveChanges probably fails for any user who owns a product.

I'll fix it inside the loop. After each product is deleted elsewhere, I detach it from dbContext so this context forgets it, and I drop the Clear() call. Detaching in EF6 probably also takes the entity out of the user's navigation collection, so the loop has to run over user.Product.ToList() rather than the live collection. Reworking DelteProduct to share the caller's context is the other route, but it touches more code. The comments should say that the products are already gone and that SaveChanges commits only the rest.

For tests, the fixture's NewUser gains an optional admin flag that inserts an AspNetUserRoles row with role id '1'. It still needs a look that '1' really is the Admin role. One test sets up an owner with a product that another user bid on, and a bid by the owner on someone else's product. The owner also gets a notification and a message. The test lists users as admin, deletes the owner, and checks that the user, the product and every related bid are gone while the other user's product remains. Deleting id 0 must return OK and leave the user count unchanged. UserDelete probably guards against a missing user, but I should confirm that. A second test checks that a plain user gets Unauthorized on both endpoints.